Closing the lead contract screen does not make the lead phase screen refresh. Close currently behaves like Done, so when the user closes without saving, LeadPhaseView is never told that anything changed and shows stale data. Close should always signal LeadPhaseView to refresh, even when nothing was saved.

Today the Close override in LeadContractView builds a fresh ActionConfiguration. Its command is "DONE" and its layout command is "DONEFORM", and its lambda method just wraps the parameter in a list. So Close is really a copy of Done. It keeps none of the base close behaviour, and it carries no data-change signal. The dependent LeadPhaseView therefore never gets a refresh when the user leaves this screen. The old comment says Close must go to Done, but reusing Done's command is exactly why that view is left without a refresh.

I would rather start from base.Close and adjust it through Modify than hand-write another configuration. That keeps the framework's normal close command, layout and method. On top of that I set CausesDataChange to true and limit OperatingOnTypes to LeadPhaseView, so only that screen is marked as changed. It is probably worth checking that Modify returns a copy and does not change a shared base instance. A test should check that closing without saving still flags LeadPhaseView as changed, and that Close no longer uses the DONE command.